The value comparison condition no longer fits the API of the queue framework it is built on. It imports logging and storage namespaces that the project no longer uses. It passes the default of its "Case sensitive" option under an old argument name. It logs its progress with a Detail report entry type. Sibling conditions and tasks have the same drift, so the project does not build cleanly. The condition should compile against the current framework, keep comparing values exactly as it does now, and write its progress messages at the Information level.

Today ValueComparisonCondition registers four parameters: the value to check, the value to compare, a ComparisonType enum defaulting to Equals, and a CaseSensitive boolean defaulting to false. When it evaluates, it resolves both special-variable strings and logs the evaluated value. It then either runs one of the text comparisons (equals, contains, starts with, ends with) with ordinal or ordinal-ignore-case matching, or compares the parsed numbers. Each branch writes a "Checking if ..." message before returning. All of those messages use ReportEntryTypeE.Detail. The CaseSensitive default is passed as the named argument value:, and the file imports PrivaLor.Logging and PrivaLor.Storage.

The cause is API drift, not a logic bug. The other conditions and tasks that change alongside this one show the same pattern. DirectoryCondition and SheetMetalCondition pass their boolean defaults as defaultValue: instead of value:. They drop the same two using directives, and DirectoryCondition's Detail log entry becomes Information. The tasks rename named arguments too, such as displayName: becoming title: and defaultSelectedValue: becoming defaultValue:. So the SolidQueueBooleanParameter constructor probably calls its last parameter defaultValue now. A named argument that doesn't match is a hard compile error, so the call has to be renamed. The Detail member is probably gone from ReportEntryTypeE or no longer used, and Information is what the sibling code moves to.

I could avoid the naming question by passing false positionally. I'd rather keep the named form and spell it defaultValue:. A bare false at the end of a long argument list says nothing about what it means. Matching the sibling conditions also keeps the registration calls uniform. For the log level, I'll switch every message in this file to Information rather than trying a different level per branch. The messages are all the same kind of progress trace, and a mixed scheme would be arbitrary.

Removing the two using directives depends on ReportEntry, ReportEntryTypeE, IReportLogger and the other types this file relies on now resolving without them. That is probably through the SolidQueue namespace the file already declares. I still need to check this against the project rather than assume it. If something still lives in one of those namespaces, the using has to stay. The other imports (System, System.ComponentModel, System.Linq) stay as they are.

The behaviour must not move. The comparison logic stays as it is: the case-sensitive and case-insensitive choice, the empty-string contains case where IndexOf returns 0 and everything matches, the numeric comparisons, and the fallback that returns null for an unhandled enum member. Only the entry type on each message changes, and the message text is kept word for word. Raising these entries from Detail to Information may make reports noisier if viewers filter by type. I accept that to match the rest of the project. Other files outside the ones I'm touching probably need the same renames, so I'll rebuild the whole solution rather than stop at this file.

A test should pin down that a freshly built condition still defaults CaseSensitive to false and ComparisonType to Equals. It should check that each comparison type gives the same result as before, including mixed-case inputs with the flag off and on, an empty comparison value for Contains, and numeric cases like "10" against "9". It should also check, with a capturing logger, that the evaluation messages arrive with ReportEntryTypeE.Information.